In the self-made receive bill, errors for an invalid or missing workshop on a material row are not attached to the workshop cell in the material grid. The front end expects the field key "wfullname", so the user does not see which cell to fix. The error should point at that grid column.

Two validation paths report workshop problems. One is the wtypeValidator check that returns an empty result when the production workshop is invalid. The other is the per-row check when item.WID is 0. Both name the offending field with EntityPropertyName<SelfMadeReceiveBill_Material_SaveDto>.Field(p => p.WFullName). That helper probably produces the C# property name, "WFullName", with its original casing. The grid binder seems to match columns by the lowercase key "wfullname", so the highlight never lands on the cell.

The smallest fix is to pass the literal "wfullname" in both places. I could change the helper to emit lowercase keys, but that would touch every other error in the project that uses it. Those callers may depend on the current form, so I'd need to check them before going that way. I'm leaving the messages, row indexes and WithGridMaterialBinder unchanged. Other fields in this file that still go through EntityPropertyName deserve a look for the same mismatch. A test should submit a row with WID 0 and an invalid workshop, then assert that the returned ValidationResult carries member name "wfullname" and the right row number.